When a SQL explorer query returns a date-only column, such as a Postgres `DATE`, the JSON value comes out in a culture-style short date instead of ISO 8601. Dates should serialize as plain `yyyy-MM-dd`, so they match the ISO timestamps the tool already emits and clients can parse them reliably.

The value writer in `SqlExplorerPlugin` already gives `DateTime` and `DateTimeOffset` explicit cases that write the round-trip "O" format with the invariant culture. A `DateOnly`, which is probably what the driver now hands back for `DATE` columns, matches none of the typed cases. It falls to the default branch, where `Convert.ToString` with `InvariantCulture` produces the invariant short date pattern, something like "09/01/2024", rather than an ISO date.

I'll add a `DateOnly` case next to the other temporal cases and write `ToString("O", CultureInfo.InvariantCulture)`. For `DateOnly`, "O" yields `yyyy-MM-dd`. I'm not converting to `DateTime` to reuse the existing branch, because that would add a spurious midnight time component. The query test should select `DATE '2024-09-01'` alongside the existing columns and assert that the JSON property is exactly the string "2024-09-01".